The ProsysPlus accessory screen is incomplete. The screen host cannot treat it as a regular screen. Other parts of the class call helpers that do not exist yet: the one that requests operations from the host, the one that shows the accessory picture for a serial code, and others. Replies to RF learn, allocation and identification requests have nothing to process them, so the RF operations dialog never closes. The screen needs to build and plug into the host like the other screens. RF replies must update the UI and close the dialog correctly, and serial codes must be checked as accessory codes.

This screen is a partial class spread over several files. Those other parts already call PopulateCdiControl and FireRequestExecuteEvent, and they construct SerialCode with tagSerialLogic.Accessories. What is missing is the glue. There are no IScreen members, nothing raises RequestExecute, RequestTransfer, Finished or Canceled, and no handler exists for the panel's replies to RF operations. I am filling in those pieces in three regions of this file so the class builds and behaves.

For IScreen I keep the members minimal. CanCapture returns false and GetScreenArticle returns null. SetResourceProvider and SetAudio do nothing. SetCdi stores the manager in _cdiManager and SetDeviceVersion stores _deviceVer. SetOnline is deliberately a no-op, because this screen always shows live panel data, so an online flag would have no reader. Identifier reports DeviceDataWindow. The event helpers follow the usual null-check-then-raise pattern. FireRequestTransferEvent also ignores a null bundle, so callers can pass through whatever Bundle.Generate returned without guarding it themselves.

The learn/allocation reply handler calls the operation a success only when the first argument is an RFOperation and the third argument equals CommandsText.CommandAllocationDone. Anything else counts as a failure: "RF_Cancel", the error command, or an argument list that is too short. Installation mode is then left with 2 on success and 0 otherwise, and Finished or Canceled closes the dialog. I check the count before indexing, so a reply with two arguments cancels rather than throws.

The identification handler accepts only a Done status with a LernRFArgs first argument. It also requires that the current postback is Identification. A late identification reply arriving while the user is doing something else must not overwrite the identification fields. When all of that holds, it fills the serial text box and the type label, shows the picture, and finishes.

GetDeviceText folds the aliased device IDs onto one resource string each, with an unknown fallback. RequestAllocationMap collects the map commands of every accessory kind into a HashSet before adding VariantItems, because different kinds can share commands and duplicates in one bundle would be wasteful. Kinds whose RequestMapCommandsList is null are skipped. PopulateCdiControl always clears the container first, disposing the old children rather than only removing them, so repeated lookups do not leak controls. It then refuses a code that fails SerialCode.Legality or the accessory-logic Validate, and also bails out when there is no CDI manager or no picture.

GetIndexbyCommand finds the bank item whose value converts to the given serial code. It then reads the trailing digits of that item's variant name as the slot. Names with no trailing digits are skipped and the search goes on, and -1 means invalid or not found. The conversion uses SerializeTypeConvert, which is probably why the parsers namespace is now imported. I still need to check that _bank, _allocationIndexList, _postBack, _currentLernRf, _className, ScreenId, RequestMap and InstalltionMode are declared in the other parts with the types I assume.

Tests should cover several cases. A learn reply with CommandAllocationDone gives mode 2 and Finished, while a two-argument reply or a cancel reply gives mode 0 and Canceled. An identification reply under the wrong postback must leave the fields untouched. Two kinds sharing a command must produce a single item. A bank name such as one ending in "12" must yield 12, and an invalid code must yield -1. An illegal code must leave the container empty, with its previous children disposed.